In BreechSightController, the three pointer handlers each cast a ray from the mouse and store the results in an array named `hit`. A singular name for a collection of RaycastHit results reads like a single hit, and it clashes with the per-element loop variable. This makes the handlers harder to follow. The array should get a plural, descriptive name so each loop reads naturally. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's MonoBehaviours.

Each of the three handlers does the same thing. The one guarded by `catchedOnDown`, `OnPointerDown`, and the one gated on `Singleton<ScaleController>.inst.Catched()` all build a ray with `Camera.main.ScreenPointToRay(Input.mousePosition)` and call `Physics.RaycastAll(ray, 1000f)`. They log the result, then loop over it and look for a `MissionObject` whose first activator type is `ItemTypes.Rifle`. The array is called `hit`, and each element is called `ht`. A reader has to notice the array type to tell the collection from an element. I'm renaming the array to `hits` and leaving the loop variable `ht` alone, which keeps the edit small.

The array is local to each method, so the rename stays inside each scope: the declaration, the `Debug.Log` call and the `foreach` header. I'm not pulling the repeated raycast-and-search block into a shared helper, even though three near-identical copies invite it. That would change structure, and this pass is only about names. The same goes for the `Debug.Log` of `hits.Length+" "+hits`. It prints the array's type name rather than its contents, but changing it is not part of a rename, so I leave it.

Other files get the same treatment in this sweep. In EarthGameObjectController `r` becomes `earth`. In ArrowAlphaAnimate `img`, `img1` and `i` become `images`, `ownImage` and `image`. Nothing outside these methods refers to the locals, so there are no callers to update. No new test is needed. The checks are that the project still compiles and that clicking, dragging and releasing over rifle mission objects behaves as before.